Rolling back this migration leaves the two indexes that its Up step creates on BETRIEBE, and its summary says so outright. Down should fully undo Up, removing those indexes as well as the columns, so the schema returns cleanly to its previous state and the migration can be reapplied.

Today Down only deletes STAND_AUSGANG from LM_PROBENAHMEN and IS_EIGENER_UEB_BEZIRK from BETRIEBE. Its doc comment admits it does not drop the two indexes created in Up. One of those indexes sits on IS_EIGENER_UEB_BEZIRK, so depending on the database, dropping the column may fail while the index still references it. Even if it succeeds, the index on IS_FAVORITE survives the rollback. A later rerun of Up would then probably collide on the existing index name. I will delete IX_BETRIEBE_IS_EIGENER_UEB and IX_BETRIEBE_IS_FAVORITE first, using the same table and column names, then drop the columns, and update the summary to match.

IS_FAVORITE itself is not dropped in Down. I still need to check that Up creates that column, or whether it only adds the index, so Down mirrors Up exactly. The index names and columns also need checking against Up, since this migration file holds them as literal strings. A test should run Up, Down, and Up again on a fresh database and confirm that neither index nor either dropped column remains after Down.